When activities are deleted in several batches, the end of the span to clear should be the latest end day across all batches. Today it is not: each batch replaces the stored end, whatever its date. The result is the end of whichever batch ran last, so an earlier batch that ended later gets cut off the range. The end should start from the "not set" value and only ever move forward to a later day. The same rule should hold wherever this end date is tracked.

The condition that decides whether to overwrite endDateDel is effectively always true. If endDateDel still holds the max empty-date value, its year is not below EmptyValues.DATETIMEMAX.Year, but any real end day has fewer ticks than that value, so the second clause fires. Once endDateDel holds a real date, its year is below the max year, so the first clause fires. Either way endDateDel becomes the end of the current batch. The second clause also compares in the wrong direction: it would favour an earlier day, which makes no sense for an end bound.

The fix inverts both parts. A year at or above the max year means the value is not set yet, so it is replaced. Otherwise it is replaced only when endDate.Date.Ticks is greater than endDateDel.Ticks. Because endDateDel is always stored as 23:59:59 of its day, and endDate.Date is midnight, a later end on the same day does not qualify. Only a strictly later day does, which is the right granularity. I would rather correct the condition in place than clamp with a max call, because the not-set check is tied to the sentinel, and this keeps the shape of the begin-date logic. That logic probably follows the same pattern and still needs a look for symmetry. The old comment about seeding the caller no longer holds, so I am rewriting it.

The same line appears in four places in this file and once in the other service, and all of them must change together. Tests should run two or more batches in both orders and check that the final end is 23:59:59 of the latest day. They should also cover a first call made with the sentinel, and a second batch whose end falls on the same day at a later time, which must leave the value unchanged.